The dungeon tests cover little of what happens during play. Nothing checks that the quick-ready buttons use an assault, an aspect, a boost or a scroll, or that auto-use follows its check. Nothing checks potion drinking at low health, the potion top-up on entry, a level-up from a kill, or the abandon and defeat choices at each difficulty. The in-dungeon popups (settings, map, summary equipping, ready slots, tips) are also untested. A run also cannot start from an edited save. These flows break quietly, so the tests should pin them down.

Right now a `Session` always builds its own `Play`, with only the debug-build flag passed through, and starts the host at once. That is fine when a test begins from a fresh character. The level-up test, though, needs a save whose experience sits just below the next level. The natural route is to let `play.Run(Fighter)` create the character, then rewrite `experience="0"` to `experience="1990"` in `save_0.txt` under `play.folder`, and only then open a line-by-line session on that same folder. No existing entry point allows that.

So I want a second constructor that takes a ready `Play` and starts the host from it. The old bool constructor should chain to it with `new Play { debugBuild = debugBuild }`, so existing callers behave exactly as before. I also considered a callback or a save-editing parameter on the bool constructor. That would tie `Session` to one particular kind of file edit. Passing a `Play` keeps `Session` general and reuses whatever `Play` already exposes. One thing I need to confirm is that a `Play` whose `Run` has finished can be started again with `Start()`. That is probably fine, since `Run` looks self-contained, but it needs a look.

With that in place, I can write the tests themselves. The quick-button test runs a debug build. It raises a wizard with thirty experience presses, fills ready slots 3 and 4 and turns on the check. It expects the slot texts `t30` and `t20` and an ongoing trait on the HUD after pressing the ward. It then presses Ready2 until the scroll shows `#2`, and presses Ready4 and Action ten times so something comes into reach. Finally it reads the host's log for the Shield, FrostStaff, FireScroll and Flame animation lines. Flame should be used by the action button because its check is set.

The potion test confirms a new fighter saves the potion with zero uses and enters the dungeon with 5, the academy's minimum. It then lets monsters hurt the hero and asserts that one potion is gone. Health should land between 31 and 121, meaning the potion was drunk before a quarter was left. Waiting means retreating to the start block's gap against the map's edge. I'll factor that into a `Wait` helper, bounded at 200 steps so a broken build fails rather than hangs. The potion test keeps its own 150-step loop, because it stops on a change rather than on a text appearing. The level-up test expects 121/121 on entry and then Level 1 in both the heading and the experience text. It also expects 131/131 health and the details line listing +10 health and +1 combat.

For abandon and defeat I need two sessions. At difficulty 2, set through the slider, there are no potions. Abandon is refused with "Abandon Disabled!" and cancelling plays on. Defeat refuses the store with the higher-difficulty message, returns to the Defeated popup, and saving leads to the Result scene. At default difficulty, abandoning goes to the Map scene and the save file is byte-identical. Defeat then offers "Teleport To Store" and lands in the Store scene.

The popup test is a single `play.Run` split on "> look". It covers the settings heading, "Areas Visited" and equipping a bought Hood over the Leather Cap through the summary. It also checks `t8` on the first ready slot and that the next tip differs from the first. After the last close no heading may remain. Finally `PlayerPrefs.txt` must hold the zoom, the three volumes and `MenuSwap=1`.